The tutorial hint code and a few nearby UI scripts are cluttered with casts that add nothing: callbacks are cast to object before null checks, and components are cast to Component just to reach their transform. This makes the code harder to read and review. Clean up these spots so they read naturally, with no change in how hints, arrows, windows or callbacks behave.

In Show and DestroyArrow, the callbacks next and f are tested with a cast to object before comparing to null. Show closes the window and calls next at once when there are no points or buildings. In its loop it calls f each frame while the hint is open, then calls next before starting DestroyArrow. DestroyArrow calls Close only when next is null. These callbacks are probably plain delegates. For a delegate, comparing directly with null gives the same answer as comparing the object reference, so I can drop the casts. One thing to check first: if any of them were a UnityEngine.Object, dropping the cast would switch to Unity's overloaded equality and change results for destroyed objects. I need to confirm the declared types before editing. L08_2 casts Inventory.instance to Component just to read transform. If Inventory is a MonoBehaviour, transform is directly reachable, so that cast goes too. The same cleanup belongs in iUI, ResDropped and UIAnimEvents, where transform, GetComponent and name are reached through casts that do nothing.

I am not adding helpers or changing control flow, because the goal is to make the code easier to read, not different. A test should pin down four things. With a null next, the window closes after the arrows go. With a chained next, the window stays open. f runs once per frame while the hint shows. L08_2 still points at the inventory's position.